In the link review screen, the "KIND" header line is bounded differently from the header lines just above it. With a symbolic link, the added note about relative or absolute targets makes the line long, and on narrow terminals it may not clip to the screen width like the rest. It should behave consistently.

The review header writes its rows through frame.Put. The FROM row and the "LINKS IN" row both pass limit: _width. The KIND row, which carries the longest text, passes endX: _width instead. When the link is symbolic, that text adds the F3 note about relative versus absolute targets, so it easily goes past the terminal width. I haven't rechecked exactly what endX does inside Put. Its name suggests it treats _width as an end column, probably to fill or pad up to it, rather than capping how much text is drawn. So this row probably is not cut off the way its neighbours are.

The simplest fix is to pass limit: _width on this row too, matching the established convention, rather than trimming the string by hand before the call. Other call sites of Put that still use endX where clipping is meant also need a look.

A test should render the review with a symbolic link and a narrow _width. It should check that row 3 never draws past _width and is clipped the same way as rows 1 and 2. It should also cover the non-symbolic case, where the relative note is empty.